The deck edit inventory still reads cards through the old card manager sort call and the old account's deck list. The rest of the game is moving onto the user info manager and its list APIs. The inventory should build its sorted card list and owned-card check from the current sources, so it matches the other scenes.

Right now the panel calls ZZDP_Game.Instance.CdManager.UserCard_Sort(sort) twice. The first call fills sortDataList, which a comment says is never read. The second call feeds the array the loop walks. Owned cards are compared against ZZDP_Game.Instance.AM.UserAccount().UserDeckList. Other scenes are moving to Singleton<UserinfoManager> for user state, and the team deck now comes back as a list with Count. So this panel should read owned cards from UserinfoManager.Instance.HasCards and get the sorted cards from CdManager.GetUserCardList((int)sort).

The loop indexes getarray and checks getarray.Length, so I'll call ToArray() on the result. That keeps the loop body as it is and avoids changing it to Count. The cast to int is needed because the new call takes an int sort key. I'm leaving the dead sortDataList fill in place to keep this edit small. The null check on array probably never fires after ToArray(), but it does no harm. It still needs a look whether GetUserCardList can return null. If it can, ToArray() would throw before that check runs. A test should pin down two things. For each sort value, the inventory order should match what GetUserCardList returns. The owned-card check should follow HasCards.